The store tests do not cover the free-diamonds video button shown on a chapter's first layer. Watching that video should award diamonds and put the button on a countdown, and that behaviour needs a regression test so it cannot break unnoticed.

The store tests already drive the game through scripted commands: they start a game, walk to a spot, click GUI paths and fake device callbacks. None of them covers the free-diamonds button inside FubenInfo at the first layer of a chapter. That button pays out after a rewarded video and then goes on a cooldown, so a single scenario can check both effects. I keep to the existing harness and do not reach into game state, because the visible GUI is what a player relies on. The test opens the ad system with init_ad#0#, walks, goes down into the first chapter, and dismisses the AdGUI prompt with Btn_NO. It then waits for the chapter to load.

The test clicks Btn_mianfei_zhuanshi and sends playVideoAD#1# to report a finished video. It should pin three things. GainPropsGUI shows 10 as the amount gained. The countdown Txt_shuaxindaojishi reads 00:04:59 after the few frames that have passed. Btn_mianfei_zhuanshi is inactive in the tree. The exact timer string depends on frame timing, so I give it a few frames and nothing more.